When no layout is active, updating slot totals still runs the full price calculation. It should behave as it does for the "ritual-rewards" layout: the total HUD closes and the overlay hides, so no stale or meaningless totals show when nothing is bound.

Today UpdateSlotTotals only returns early when activeLayout is non-null and named "ritual-rewards". In that case it closes the total HUD and hides the overlay. When activeLayout is null, the guard is false and execution falls through into building the item index from prices and summing totals. That path probably either dereferences the missing layout further down or shows a total for slots that have no layout behind them. The fix is to widen the guard to a null-or-ritual-rewards check, so both cases share the same teardown. I prefer this to a separate null branch because the intended outcome is identical, and one condition keeps it in one place.

Nothing else needs to change here. The rest of the method stays as it is for any real, non-ritual layout. A test should pin down three things. With activeLayout null, the HUD closes, the overlay hides, and no total is computed. The "ritual-rewards" case behaves as before. A normal layout still computes totals.